The baccarat table test and the lobby test each build the lobby UI by hand and fill it from the server's tables, with the same setup code written twice. The two copies have already drifted apart: one adds tables by key, the other overwrites them, and they wait on different conditions. The lobby setup should be defined once so both tests build it the same way.

Right now BaccaratTableTests builds a LobbyUIController with its table item, name label, table grid, best-table marker and grid, and best-table label. It then calls DBManager.Instance.lobbyTables, stores each LobbyTable in LobbyTablesInfo.Datas by index assignment, calls SetTableListView, and runs until tableGrid has 6 children. The lobby test in BaccaratTests does nearly the same thing, but it uses Datas.Add and waits on a done flag. The copies differ in small ways, and a change to the lobby scene's wiring would have to be made in both places. I'll move the setup into an internal static method on BaccaratTests and have both tests call it. It returns the lobby because the table test needs tableGrid to click Table101, and the lobby test needs it to find the thumbnails.

For the shared version I'm using the table test's form. Index assignment doesn't throw if a table num is already in Datas, which Add would. Waiting until the grid has 6 children means the list view has actually been drawn, not only that the callback ran. The lobby test keeps its own Login call and its EngineLoop.Frame afterward, because those belong to that test. Both tests still have to pass: the table test opens Table101 and checks its scoreboard marks, and the lobby test checks that 102's thumbnail shows the last eight of its fifteen columns.